The HUD test fixture builds a HUDControlWidget by hand and fills its serialized references through reflection. It leaves out the forward/backward throttle's button layouts, which the scene normally provides. Code that touches those layouts probably hits null references in tests. The fixture should build both layouts, compact and full, the way the scene does, so HUD tests exercise realistic wiring.

Right now the fixture creates each HUD part as a GameObject and sets the matching private field on HUDControlWidget through reflection. After that it fetches the WheelSliderWidget and ThrottleAutoWidget. The ThrottleForwardBackwardWidget gets created, but its private _compactButtonsWidget and _fullButtonsWidget fields stay empty. In the scene, each of those holds a RectTransform with a backward button, a slider and a forward button. Any code that switches layouts or reads the buttons would fail on null, probably when the HUD is set up or the throttle mode changes.

I'll stay with the fixture's existing approach. I look up the forward/backward widget with GetComponentInChildren and loop over the two field names. For each one I build a RectTransform container under the widget, with child objects for Backward, Slider and Forward. Then I assign a ThrottleForwardBackwardButtonsWidget instance through reflection. A scene or prefab loader would be heavier and would depend on assets. Because the code reaches fields by name, a rename breaks it at run time, not at compile time, and I accept that as the existing pattern. A test should check that both layouts are non-null with all three parts wired, and that switching between them doesn't throw.